When a free sidekick strays too far from the player, it is supposed to be pulled back to just past the halfway point between them. That only works near the world origin. Far from it, the sidekick lands in the wrong place. Pulling it back toward the player should work anywhere on the map.

Right now `TeleportSidekickToPlayer` adds the player's and the sidekick's positions and divides the sum by `teleportDivider`, which is 1.9. With the player at the origin this gives the intended spot: a sidekick at 19 lands at 10. Because the math is relative to the world origin and not to the player, it breaks everywhere else. With the player at 100 and the sidekick at 119, the sum 219 divided by 1.9 is about 115.3, not 110. Further out the error keeps growing.

I'll divide the sidekick's offset from the player and add it back onto the player's position. This keeps the divider's meaning and the origin example intact. I won't switch to a true midpoint (dividing by 2), because that would change tuned behaviour. The distance check and the `sidekickIsFree` condition stay as they are. The test places the player at 100 and the sidekick at 119, which is past the 10-unit limit. It raises `maximumRangeFromPlayer` so the sidekick's own walk back doesn't interfere, and it probably needs to attach the teleport component itself. After one step, it asserts the sidekick sits at (110, 0, 0).